Financial entries loaded with their joined data do not reliably show who last edited them. The seller and the last editor are both employees from the same table, so their columns collide in the joined read. The last editor should be loaded alongside the seller, and each should show its own values, so reports can display the correct last editor.

Right now buildIndexJoin indexes this record under the alias it is given and every child with no alias, including both VendedorDR and Funcionario_AlteracaoObjDR. Both are employee records from the same table, so if a query selected both, the columns would carry the same default names. The indexes would then resolve to the same positions, and the editor would read the seller's data, or the other way round. The fix is to index the editor under an "alteracao" alias in both overloads, which keeps the seller on its default names. Renaming the seller instead would break every existing query that selects it unaliased. The doc comment should say why the editor is the exception.

The report queries that build entries then have to select Funcionario_AlteracaoObjDR.allFields("alteracao") and join it under that alias. I'd make that a LEFT join everywhere, even in the report whose other joins are INNER, so entries with no last editor still appear. A test should build the index from a reader with both employee field sets and check that the seller's Ide resolves to the unaliased column and the editor's Ide to the "alteracao" one.